In the closing check of pending debits, the result of looking up each header's global sale is held in a variable called `UnsafeSource`. That name says nothing about what the value is and wrongly hints at a risk. It should get a name that reads as the global debit lookup, so the loop is easier to follow.

Inside the loop over a copy of `listdebitAttente`, the code calls `LigVte.FromEntVte` with the till, store, date and pending debit of each `InfoDebitCloture`. It keeps the result as an object named `UnsafeSource`. When that result is not null, progress is reported through `Source.CreateProgressStats`. When it is null, a warning is logged saying "Le débit global est introuvable". The name is misleading: the value is the global debit, or null when none exists. Renaming it to `DebitGlobal` matches the log message and the comment about headers with no global sale.

Behaviour stays the same, including the loop over a copy, the null check and the warning text. Only the declaration and the one use in the `if` change. Other files get the same cleanup of unclear names, such as `Sqlread2` and `ModReg2`. No new test is needed, and the existing closing-check behaviour should stay green.